The overworld rules that every job relies on have no tests today: walking through passages, doors that should stay shut by time of day or repair state, the lift, examining corpses, Teddy's conversation, how repaired rooms look, and the research monitor. A regression in any of these would break jobs quietly. I want tests that pin each rule down in a booted scene. The test host's room backgrounds should also carry the name the game expects, so room-dressing checks see the real behaviour. The existing Roger dialogue test should start from a state where the recruitment drive is already finished.

The test file already boots real scenes through a `Room(scene, door)` helper and drives input with `boot.Run(...)`, sometimes followed by `.Until(scene)` to wait for a scene change. The existing tests cover dialogue flows such as Roger's, but the rules the jobs sit on are untested. I'll add one fact per rule, each starting from a chosen room and door and asserting on the state that rule is supposed to produce.

Each rule needs only a little setup. For passages, I enter from `6_RightHemisphereTop` door 27 into `5_RandD`, then walk back. I check Ted's x position and facing on arrival, and that `LocationManager.LastDoorLeft` is 27 on return, so the round trip lands him at the door he left by. For doors, I take three cases. One is a door that is simply shut, which should show `Overworld_Notice30`. One is the Control Room door with `TimeManager.timeCounter` set to 22: it should show the examine icon and `Overworld_Notice9`, and the scene should stay put. The last is the same door at default time, which should show the enter icon and reach `4_ChapterScreen`. I'll use `Triggered(..., "Appear")` on the icon animators instead of reading sprites, because the trigger is what the game actually fires.

For the lift, I first press it unrepaired at GameStage 1 and expect `Overworld_Notice35` and `t004_YouRaiseMeUp_started`. Then I set the repair and completion flags in the same session and expect the ride up to `6_LeftHemisphereTop`, Ted at x -10, and the FirstFloor audio playing. For corpses, one session checks that examining `DeadStaff3(Clone)` makes Ted kneel, starts t003, counts one body in `DeadBodiesFound`, and that he stands back up. A second session sets `t003_ClearedButNotComplete` and checks that no active DeadBody-tagged object, DeadBodies group or Rat remains. For Teddy, the conversation length depends on content, so I loop pressing Return until `TeddyConvoProgress` reaches 4, with a cap of 60 rounds so a broken flow fails instead of hanging. Then I assert `TeddyWalking`.

The dressing test is where the host's scene construction matters. The host builds every room background as an object named "OverworldBackground". The managers hang off that object (`AtriumBottomManager`, `PropManagerAtriumBottom`, `RightHemTopBG_Manager`, and others), and the test looks things up by name: Ruins, BarSign, StargazePoster, windowFixed, OfficeFire, Smoke. Probably the game code or the checks resolve the background as "Background", so the host must use that name for these checks to exercise the real path. I'll rename it in every room builder rather than alias it in one place, so the rooms stay consistent. That means the living quarters, the hemispheres and the atrium bottom all change. I still need to look at whether anything else refers to the old name.

For research, I set R&D as repaired and GM to 50, then try to buy. The text should read `Ted_Research_Afford`, `MeditationPurchased` should stay false, and GM should stay at 50. Backspace from the research screen should clear `ResearchScreenActive` and re-enable `TedWalking`, so cancelling returns control to Ted.

Finally, the Roger test: I'll mark `t001_RecruitmentDrive_complete` and its trigger as true before running. Roger's dialogue probably depends on the recruitment drive being done, or the unfinished job would otherwise get in the way. That should be confirmed against the job code, but setting it explicitly makes the test's precondition visible.